In the video gift ladder, after the final gift (the chest) is granted, the watch button still stays enabled and offers another video even though nothing is left to receive. In an offline build, where each gift is granted at once, this is easy to hit. Once the last gift is received, the ladder should stop offering further videos.

In WatchVedioBorder, the reward callback resets isWatching, refreshes the items, restarts the countdown, and then calls SetAdvButton before ReceiveGift. The button state is therefore computed from the count as it stood before this reward. ReceiveGift probably advances advReceiveCount, which I still need to confirm. After the last gift, SetAdvButton still sees one gift remaining, and btnReceive stays interactable. I could make SetAdvButton anticipate the increment, or call it twice. The simpler and more honest fix is to grant the gift first and then derive the button from the updated state. RefreshAllItems also runs before the grant, so it may show stale item states too, but I am leaving that order alone here.

The test boots offline with isOnline false, training done, and canShowVideo answering true. It takes the first gift through AdvGift's chest button, which opens the ladder, and then watches two more videos, waiting a few seconds before each click. It should pin that advReceiveCount ends at 3, that btnReceive is no longer interactable, and that no engine exceptions were logged.